The depth enumeration that bounds code-element lookups at the caret is being renamed so each value says how deep the search goes, instead of using the old vague prefixed names. The XML comment inserter still passes the old values, so it has to move to the new names or it will not build. Behaviour must stay exactly the same: caret lookups that stop at functions and properties keep stopping there, and full-depth lookups keep reaching fields and enum members.

The inserter calls cgX.CEFP and cgX.CEFP_FirstBelow with a DraraRen.CEFP_MaxDepth value. Full-depth searches pass cefpAll: finding the element at or below the caret, where enum members are compared at their navigate point through _GetStartPoint. Member-level checks pass cefpMember: finding whether the caret sits inside a function or property, in which case no template is expanded. These names no longer exist once the enumeration is renamed, so every call site breaks.

The mapping is one to one. cefpAll becomes depthFields, since the deepest level it reaches is fields and enum members, which the _GetStartPoint comment depends on. cefpMember becomes depthMethods, since that search only needs to reach functions and properties. I keep each call's meaning rather than adjusting depth per site, because this is purely a rename and any change in depth would alter which element gets a comment. I am not adding aliases for the old names: the callers are ours, and updating them is cleaner than keeping two names for one value.

The sibling XmlCommentsInserter partial needs the same edits in its own CEFP, CEFP_FirstBelow and member checks. The browse-for-folder flags in BuildWebComments were also renamed, so that call site has to change in step as well. I still need to search the project for any remaining cefp-prefixed references. To test, the build should succeed, and these cases should behave as before: inserting a comment on an enum member, on a field, on the first element below the caret, and doing nothing with the caret inside a method body.